The reinsurance movements form in MdlReaseguros.Movimientos should build cleanly in the reworked data layer. Its imports still point at Entity Framework 6 and at namespaces it probably no longer resolves, such as Utilidad.Polizas.Emision, Utilidad.Helpers and Utilidad_Vo.AccesControllerBradalin. It needs only the imports it really uses, with behaviour unchanged.

This file imports System.Data.Entity, AplicacionBase.Utilidades, Utilidad_Vo.AccesControllerBradalin and several Utilidad sub-namespaces: Helpers, Polizas.Emision and Polizas.GenerarPolizas. It also imports Utilidad.Enumeradores as a namespace. Sibling forms in the same module are dropping these imports and moving to Microsoft.EntityFrameworkCore. They import Enumeradores with using static, so Enumeradores is now probably a class holding nested enums such as Acciones and TipoProporcional, not a namespace. I could add project references or stub namespaces so the old imports resolve, but that keeps dead dependencies. Trimming the imports is smaller and leaves the code untouched.

My plan is to drop the unused imports and switch to using static Utilidad.Enumeradores. The risk is extension methods. If the form calls Include, AsNoTracking or similar from System.Data.Entity, removing that import breaks the call. I still need to check this and add the EF Core import if such calls exist. The test is simply that the module compiles and the form behaves exactly as before.